The MicroFlowOutside tests call each component's Execute directly on a ComponentBag they build by hand. That skips the way the host actually runs a step: the component is looked up by name, its config is loaded, and a process record comes out with a status and a document. The tests should instead run each component, including the WebService call that passes text and XML parameters, through the host's own workflow runner. Each test should then check the resulting process record, its document and its kind, so that the tests match production behaviour.

Right now the WebService test creates a torrelio.MicroFlow.Component.WebService.Process instance. It hands that instance to Steps.Run with a config string and an ActionParams document. Then it reads HasErrors, OutputProcess.Document and InputProcess.TimeSpan off the bag that comes back. Steps.Run wraps the component in a hand-made ComponentBag, so the tests never load components the way the host does. The helper is changing so that it drives a WorkFlowRunner. It takes a workflow kind and a component name such as "WEBSERVICE" and returns the list of MicroFlowProcess results. Every caller therefore has to move to the new signature.

For the two calls in this test I pass kinds 9 and 10 with "WEBSERVICE". Probably each kind maps to its own steps file. I wrap each result in Assert.Single, because a one-step workflow should yield exactly one process. A second record, or none, would mean the runner misbehaved.

The bag no longer exists, so HasErrors turns into a check on Kind. The other tests treat 2 as success and 3 as failure, so I assert that text.Kind is 2. The TimeSpan assertion has to go: the result record doesn't carry the component's input config. I keep the content checks, the exact "Lote 1.2026.7: consulta 3" text and the xml document starting with <retorno eventos="2". Together those still pin down the int, string and xml parameter passing. I also still need to check whether xml's Kind should be asserted, and whether kinds 9 and 10 collide with kinds used in other tests.